When a command run through CommandExecutionHelper.ExecuteCMDCommand writes a lot of output, the call can hang forever instead of returning. Large output should come back in full, with the exit code, and a test should guard against this hanging again.

Today ExecuteCMDCommand starts cmd with both standard output and standard error redirected. When IsWaitForExit is set, it calls WaitForExit before reading either stream, and reads each with ReadToEnd only after the wait. The existing comment already warns about this. A child that fills a pipe buffer blocks on its next write, so it never exits, and the wait never returns. Reading stdout and stderr one after the other on the same thread would not fully fix it either: while we block draining stdout, the child can fill the stderr pipe. So I start ReadToEndAsync on StandardError first, read StandardOutput synchronously, then take the error task's Result. Only after that do I wait for exit, so ExitCode is still valid. I replace the comment with one that explains the new ordering.

The test should run a command whose stdout is far larger than any pipe buffer. printf with %0200000d gives exactly 200000 characters. It asserts ResponseCode 0 and an Output length of 200000. I wrap the call in Task.Run and give the Fact a 30-second Timeout so a regression fails instead of hanging the run. The async test method needs System.Threading.Tasks.